The command-line driver for the game can play moves, use boosters, go back and show the splash, but cannot buy anything, so the shop packs can't be exercised. Add a `buy` command taking a pack name (dPack1 to dPack6, LPack) and list it in help.

Main reads a line, splits it into words and switches on the first word. Each case forwards to a method on scene, for example `back` to scene.Back and `splash` to scene.Splash. The Help string lists every verb and its arguments. No verb reaches the purchase flow, so I add a `buy` case that passes the second word to a new scene.Buy. The scene class is in another file and needs that method. Passing the raw pack name keeps this loop as thin as the other cases, and the scene can map names to packs.

I also add `buy PACK (dPack1 to dPack6, LPack)` to Help so users know the valid names. If someone types `buy` alone, w[1] is missing. I still need to check whether the loop already guards short input for commands like `tap`. Tests should check that each listed pack name reaches Buy and that an unknown name is reported rather than silently ignored.